In the channel info OSD, when a resize switches whether spacers between buttons are needed, the buttons and spacers keep their old sizes unless the small-buttons mode also changed. The layout then looks wrong. A change in spacer need on its own should trigger a full relayout.

OnResize calls UpdateNeedDiv, which probably recomputes _bNeedDiv for the current state. It then resizes every entry in _AllButtons only when _SmallButtonsMode differs from the incoming smallButtons flag. That means a flip of _bNeedDiv alone never resizes anything. Visibility is recalculated for the new width afterwards, but it works from stale button and spacer sizes.

My fix is to capture _bNeedDiv into a local before UpdateNeedDiv runs and to widen the condition so it also fires when the value has changed. I prefer this over resizing unconditionally on every call, because it keeps the cheap path when nothing relevant has changed. I also update the doc comment to mention spacer changes. A test should toggle the spacer requirement while holding smallButtons constant and check that buttons and spacers are resized. It should also check that a resize that changes neither value leaves their sizes untouched.